Leaderboard ranks are stored zero-based in the ranking screen, even though the comments there describe one-based ranks. Only the list item adds one when it draws the label. Any other code that reads the rank gets a number one too low. Rank values should be one-based wherever they are stored, so that data, comments and display all match.

The loop that builds rankInfos sets an entry's Rank to i when it scores above the player and to i+1 otherwise. The player's own entry gets myRankIndex - 1. The comments say these values are 1-based and give ranks 1, 3, 4 for scores 90, 80, 70 with a player on 85, but the code actually produces 0, 2, 3. RankItem.Init hides the mismatch by printing Rank + 1. Patching each reader to add one would spread the off-by-one further. I'd rather make the stored value right: i+1 for entries above the player, i+2 for entries at or below, and myRankIndex for the player. Then RankItem prints Rank as it is, and I fix the comments so they match.

The insert index still has to be myRankIndex - 1, so that line needs a check to make sure it never reads info.Rank and subtracts again. The branch that runs once rankInfos is full also needs a look for any rank arithmetic. Other users of RankInfo.Rank probably shift too and need review. A test should check the 90/80/70 with 85 case gives 1, 2, 3, 4 in order, and should cover a tie with the player and a player who has the top score.